The review-popup handler in MenuManager checks the platform against a TYPE_PLATFORM value that no longer exists now that the enum lists the stores as GOOGLE, ONESTORE, APPLE and BAZZAR, so the project does not compile. One-store builds need to open the store page again. Callers should also be able to show OpenPopupWindow with a single reward item without filling the other two slots.

The review handler calls SetReview(1), closes the popup, and then compares DataBase.Instance.selectPlatform with TYPE_PLATFORM.ONE before opening the onestore:// URL. TYPE_PLATFORM now has GOOGLE, ONESTORE, APPLE and BAZZAR, and ONE is not among them, so this comparison breaks the build. The plain fix is to compare against ONESTORE. Doing it that way keeps the one-store branch as it is, with the same URL, and keeps the other platforms on their current paths. I should search for any other place that still uses the old member. I also need to remember that GOOGLE is the default, because it is the first entry.

OpenPopupWindow takes three name/count pairs. A caller that shows a single reward now has to pass empty strings and zeros for the second and third pairs. Making the second and third pairs optional, with "" and 0 as defaults, removes that noise, and existing call sites still work. I considered adding an overload instead, but it would duplicate the body. The method body still needs a look to confirm it hides a slot whose name is empty. A test should check that a ONESTORE build takes the onestore branch and that a call with one pair shows only the first slot.